Several local variables in the salary features break the usual C# camelCase convention. In the personnel performance query, the repository local is named `PersonnelRepository`, the same as the property it comes from. Locals elsewhere are spelled `unitofWork` or `LastEditDateLocal`. They should follow the convention so the code reads consistently and locals stand apart from properties and types.

In the personnel performance query handler, the local `PersonnelRepository` holds `unitOfWork.PersonnelRepository` and is then used once to call `GetItemsWithWageRulingAsync`. Because the PascalCase local has the same name as the property, a reader takes it for a member access. The fix is to rename it to `personnelRepository` and update its single use. The same kind of slip appears in the insurance job update handler, the update and delete validators (`unitofWork`), and the wage ruling create handler (`LastEditDateLocal`). Those get the same rename at the same time, so the feature area is consistent.

These are pure renames of method-scoped locals. Behaviour, the JSON round trip into the DataTable and all arguments stay exactly as they are. The one risk is collision: the new name must not clash with an existing local or parameter in the same scope, and the compiler would catch that. No new test is needed beyond the existing build and tests still passing.